ContactDataProviderTriggerDetails cannot yet wrap a native object reference. Its ThisPtr getter reads an `_inner` reference that the class never declares, and marshaling has no way to build an instance from a native object. It also defines `==` without `!=`. The class should wrap a native reference, hand out its default interface view on demand and support equality in both directions, consistent with the sibling Contacts DataProvider classes.

Today the ThisPtr getter returns `_inner.ThisPtr` when `_inner` is set and otherwise falls back to `((IWinRTObject)this).NativeObject.ThisPtr`. The documented equality compares those native pointers, so separate wrappers of the same native object count as equal. But `_inner` is not declared, no constructor takes an IObjectReference, and there is no `!=` to pair with `==`, which C# requires. I plan to add `_inner`, defaulting to null, and an internal constructor taking an IObjectReference. It narrows the reference with `objRef.As` to the IID of the helper type for IContactDataProviderTriggerDetails. The default interface view sits behind a `Lazy<IContactDataProviderTriggerDetails>` and is only built on first use. The factory I pass it is named `sin`, which is unclear, so I still need to confirm it exists and builds the view from `_inner`.

The class is sealed, so IsOverridableInterface simply returns false. `!=` negates `==`, and since `==` goes through `?.` on both sides, null against null gives true and null against a wrapper gives false. The sibling classes (ContactListDeleteContactRequest, the CreateOrUpdate pair) get the same shape, each with its own factory name, while ContactDataProviderConnection also adds a `_lazyInterfaces` dictionary. Tests should check that two wrappers over one native pointer compare equal, that `!=` is the exact negation including null cases, and that the default view is not built until first accessed.